Fetching or viewing a trip from the server currently stores it on the device as a local trip row even when the driver has not started it. Local storage should mean a trip has been started. So a server trip should only refresh the vehicle, trailer, depot and related fields of a trip that is already stored under the same TripRefId, and should never create a new row.

Right now InsertTripAsync looks up a Trip by TripRefId and, if none exists, builds a new Trip with that reference. It copies tripCode, vehicleCode, trailerId, depot coordinates and a fresh ChangeStamp onto it. It then inserts the row when ID is 0 and updates it otherwise. That means any caller passing a server TripDTO leaves a local row behind. Other code probably treats the existence of a stored trip as "started", so the fallback insert is the bug. I'll return Task.CompletedTask early when no stored trip matches, and always call db.Update for the rest. I'm keeping the method name and signature, since callers likely still rely on it. Only the doc comment changes, to say a stored trip counts as started.

The lock stays in place, and the early return happens inside it. The row for a started trip must now be created by the start flow itself, so I still need to check which path inserts the Trip when a trip is started and which paths call InsertTripAsync. Tests should pin two things. An unstarted server trip leaves the Trip table unchanged. A stored trip gets the server's VehicleCode, TrailerCode and depot fields. The start-trip test with a different actual vehicle should confirm that the stored trip carries the truck actually taken.